When a match starts, the 3-2-1 countdown does not play properly: the "3" image is never shown and the countdown does not appear to be driven at all. Players should see 3, then 2, then 1, with the ships held until it ends, then released together with the start sound played once. A ship that falls should also respawn facing forward, not keep the turn it had.

In StartCountDown, counter starts at 4 and is decremented before the switch, so case 4 never runs and the "3" image never appears; the code even notes this. In GameMode, Start sets state to Starting but nothing drives the countdown, so the sequence probably never runs. I will schedule countdown with InvokeRepeating once a second from Start and raise the initial counter to 5, so the first tick reaches 4 and shows image "3". That fixes the off-by-one where it sits rather than renumbering every case. The matching ship code also needs to be fixed: childCollisionEnter ignores contacts, and the speed-gap branch marks the wrong ship as hit. Those fixes get their own tests.

The new test loads the Game scene and checks which Image components are enabled at set frame counts: "3", then "2", then "1" with ship 1 still disabled, then no image with the ship enabled. Play_Pouin_Bay must be posted exactly once. The frame counts depend on the scene's timing, so they may need tuning. I also extend the fall test: turn the ship 90 degrees before it drops, then require identity rotation after respawn. I still need to check that respawn resets rotation along with position and velocity.